In the map object collection, the code that finds where to insert a new element casts `MetaItem` to `MetaItem` with `as` even though the property already has that type. The redundant casts clutter the code and hint at a type uncertainty that isn't there. They should go, with behaviour unchanged.

`FindAddInsertionPoint` reads `moe.MetaItem` and then, in the backward scan over `InnerList`, reads `this[idx].MetaItem`. Both reads are followed by `as MetaItem`. The other files in this change probably make `MapObjectElement.MetaItem` strongly typed as `MetaItem`, or it already was. Either way, the `as` casts no longer do anything. They also mislead a reader into thinking the property might hold some other type and quietly become null. I'll drop the casts and assign directly. Adding a hard cast instead would just be the same noise in another form.

Behaviour shouldn't change. A null `MetaItem` still flows through as null, so the existing "no parent meta item means root, return -1" path is unaffected. I need to confirm that the property's declared type really is `MetaItem` everywhere `MapObjectElement` is defined. Otherwise this won't compile. A test should pin that root definitions still append and that children still land after the last element whose definition matches, following the sort by meta-table and then key.